Two problems in the POS web service. First, when the accounting code page sets a front-of-shop payment method to 停用, the POS is still told that method is valid; stopped methods should be reported as not valid, like other non-front-of-shop accounting codes. Second, when several payments are saved against one customer reservation in a single call, their pay flow records get numbers with gaps instead of consecutive ones. Payments must still add up on the order, and each pay flow should be numbered one after another after any flows the reservation already has.

GetPayMethodValidity walks GetPaymentInfo rows and treats a row as usable whenever pay_flag is "0". The stop state is not consulted at all, and GetPaymentInfo does not even select it. I'll add acc_flag to that query and treat a row as front-of-shop only when pay_flag is "0" and acc_flag is not "1". Reading it through PosServiceDAL.Col with an empty default means a null or missing acc_flag still counts as in use, so existing methods without the flag keep working. The rule for a code that appears in several rows stays as it is: the code is valid if any of its rows qualifies. A stopped row no longer qualifies. The doc comment should state the new condition.

The reservation payment save builds a transaction. For each row it adds an AddCusOrderPayCmd and then an InsertPayFlowCmd numbered GetPayFlowCount(flowNo) + cmds.Count. cmds.Count counts every command queued so far, including the pay-amount updates and commands for other flow numbers. So with two rows for one order, the first gets count+1 and the second gets count+3. Nothing is committed until ExecuteTran runs, so the database count cannot advance between rows either. Instead I'll keep a dictionary keyed by flow_no. It is seeded from GetPayFlowCount the first time a flow number is seen and bumped by one for each row. That gives consecutive numbers per reservation, avoids querying the count once per row, and keeps different flow numbers in one DataSet independent.

Tests should insert a pay_flag '0' method with acc_flag '1' and assert it comes back invalid, while RMB and the other normal methods stay valid. For the payments, a test should save a reservation, post two payment lines for it, and check that pay_amt totals 50 and the two pay flows are numbered consecutively. The test helper probably needs to serialise a DataSet, not only a DataTable.